When a second ConnectAsync is called while a connect is still pending, that pending connect can no longer be cancelled. CancelConnection does nothing and the first connect hangs. A pending connect should stay cancellable whatever other calls come in, and UIs should show a Connecting state.

Today ConnectAsync's finally block always disposes and nulls m_ctsCancelConnectionOperation under m_oConnectionLock. A second call that sees a non-Disconnected state falls to the default branch and throws, which the test expects as SerialConnectionException. On its way out it still wipes the token source that the first call is awaiting on. After that, CancelConnection has nothing to cancel. The fix I want is that only the call that created the source clears it. I will hoist cts out of the using block and clear the field only when cts is non-null, still under the lock, so CancelConnection never cancels a disposed source. A using block would dispose the source while the field still referenced it, so it has to go.

To test this I need a source that sits in Connecting until it is released or cancelled. That is what SlowLoopback is for. It overrides ConnectionState to report Connecting, raises the state change, and awaits a TaskCompletionSource. A cancel registered on the token cancels that task. The test should pin down that the second connect throws, CancelConnection still cancels the first, the first task ends Canceled, and the source is not connected. The same helper lets a UI test check that a panel created mid-connect shows checked. For that, the editor's SetConnectionState needs a Connecting case so it does not throw ArgumentOutOfRangeException.